The fast stock count window lets the user pick a batch for a counted row. That picker should offer only the batches of the goods being counted, in the same warehouse and with the same defect flag. Today no test covers this. A regression could let the picker show unrelated batches, or drop the warehouse or defect filter, and nothing would catch it. I want the existing fast-count test to open the batch picker for a row and confirm it asks only for that goods' batches. Opening and closing the picker without choosing must not change what gets saved.

The existing fast-count test opens StockFastPdWindow for warehouse 2, spec 5 with Defect true, and mocks only wms.StockPd.getDetailForFastPdAdapter. It then edits the counted quantity on the row with rec_id 2, adds a new stock row, sets a remark and saves. It asserts the detail load call and the exact payload of wms.StockPd.fastPd. The batch selector on a row (.sel_batch) is never clicked, so nothing pins down what query the picker sends.

To exercise the picker I add a click on the .sel_batch element of the rec_id 2 row, then a close to dismiss the dialog before the rest of the script runs. The picker probably needs the spec's code rather than its id, and a warehouse it can resolve. So I mock wms.StockSpec.get to return spec_no S5 and setting.Warehouse.mine to return warehouse 2. Otherwise the lookups would come back empty and the query couldn't be checked meaningfully. The assertion targets wms.GoodsBatch.getBatchByStockSpec with a JSON argument of warehouse_id "2", spec_no "S5" and defect true. In that argument the warehouse id is a string and the defect flag is a boolean, unlike the numeric fields in the fastPd call. I match that exact form rather than loosening the check, because the exact payload is what guards the filter.

Checking the call this way, rather than inspecting the rows the picker shows, fits how the host runner works. It echoes CALL lines, and the other assertions already rely on them. A mocked batch list would only show whatever I fed it. The query is what proves the picker is limited to the counted goods.

One edge case matters. Opening the picker and closing it without choosing must leave the row alone. The fastPd assertion stays as it is and still expects batch_id "9" and position_id "7" for the edited row, so that case is covered without extra checks. The existing DoesNotContain "\nERROR" check also catches a failure in the picker or its mocks. No production code needs to change for this.